Several names in the collection form and its neighbours say something other than what they hold, and that misleads anyone reading the code. A field that stores the grid's default row font is named as if it held a colour. The device object passed to the real-time display update still carries an unclear legacy name. A key-press handler wired to the voltage-protection box is named after a different text box. The settings-dialog variable is called a login form. The shortcut-key XML loop uses CAN-related names. All of these should read truthfully, and behaviour should stay exactly the same.

Every problem here is a naming problem. The form keeps `lastDataViewColor`, but it is a `Font`. It is set from `AutoCtl_dataGridView.RowsDefaultCellStyle.Font` at the end of setup, and later assigned to the `DefaultCellStyle.Font` of the row before the active program step, which un-highlights it. Anyone scanning for colour handling would look in the wrong place, because the actual colour change is the separate `ForeColor = Color.Green` line. I rename it to say "font". I also update the comment in the setup path that says declining setup returns before the field is captured, so the comment stays accurate.

`setSationReal` takes a `WSDeviceContral` named `myLataColInfo`, and the `setSationTextInfo` delegate declares the same parameter as `deviceLataColInfo`. It is unclear what that name was meant to say. The object is the device controller: the method reads its voltage, current and power readings, `ShowBit`, protection values, maximums, titles and `WsAutoControlList` from it. I give the method and the delegate the same clearer name, `nWSDevice`. The delegate's parameter name has no effect on the call, because `this.Invoke` passes the argument positionally through an object array. Renaming it is only for consistency.

The empty handler `Vs_textBox_KeyPress` is subscribed to `Vp_textBox.KeyPress` in the designer code, so its name points at the wrong control. Renaming a designer-wired handler is the one part that can break the build: the `KeyPressEventHandler` subscription in the designer file has to change in the same step, or the form no longer compiles. I also need to check that nothing else subscribes to or calls the old name, for example another control's event in the designer. If something does, it has to change as well.

`BaseSettingToolStripMenuItem_Click` creates an `AppSetForm` and stores it in `frmLogin`. This is a local variable, so renaming it to `frmAppSet` stays inside that method. In the shortcut-key loader, the loop reads an XML element per shortcut and its child nodes, but calls them `openCAN1` and `openCAN_nodeList`. I rename those to `keyElement` and `keyNodeList`, including inside the `#region` label, which repeats the `foreach` text. The attribute names "ID" and "Name" and the child node names such as "VoltageAddr" are file-format strings, not identifiers, so they stay as they are.

I considered going further, for example also cleaning up the method and delegate names like `setSationReal` and `setSationTextInfo`, or restructuring the three nearly identical digit-format loops. That would turn a safe rename into a change in logic, or would touch names that may be referenced in more places than I want to check now. Keeping this to identifiers whose meaning is plainly wrong lets the result be reviewed as "no behaviour change". The Chinese trailing comments stay as they are.

Since nothing functional changes, the main check is that the project builds and the form still works. The voltage, current and power meters should get the same format strings and values as before. Moving to the next program step should still set the previous row back to the default font, including the wrap-around case where `mindex` is 0 and the last row is reset. Pressing keys in the voltage-protection box should still reach its handler. Loading the shortcut-key XML should give the same `keyID`, `KeyName` and address values as before. A search for any old identifier should find no matches in code, comments or designer files.